UI state names are referenced through more than one constants class (for example `UIStates` in the queue commands and `UIManagerStates` in the business UI code). This makes it unclear which one is canonical and lets the two drift apart. The state-change queue command should use the single shared set of UI state names, with no change in behaviour.

Right now `CanExecute` compares `_uiState` with `UIStates.CITY_BUILDER`. If they match, it requires the city builder to be the only UI state (`UIManagerUtils.IsAtCityBuilderUIStateOnly`). Otherwise it only requires the target state to be present (`IsAtUIState`). Sibling commands and the business UI views pull the same names from `UIStates` or `UIManagerStates`. I'm moving every caller onto `UIStateConstants` in `Branevia.Pepe.Business.UI` rather than keeping a second class around. This file needs that using directive, and only the constant reference changes. The alliance, battle-modes and manual-claim commands and the UI views switch in step.

The comparison is plain string equality, so the consolidated `CITY_BUILDER` value must be exactly the string the old constant held. If it differs, city-builder commands silently fall into the weaker presence check. A test should pin that a city-builder command fails when another state is stacked on top, and that a non-city-builder target passes whenever it is present. It is probably worth checking whether `UIStates` has remaining users before anyone removes it.